The delete-icon conversion for function version 5.3 still builds its request in the 5.3 message library's type, while the other versions' converters are moving to one shared message library. The setup sequence should drive every function version through that single library, with the version sent to the device coming from the device communication setting. Until 5.3 follows, its delete-icon request cannot go through the common path, so 5.3 behaves differently from the rest.

Today `ToReqMessage` in the V5_3 converter creates a `MessageSetup5_3Library` `AppReqExtDeleteIcon`. It fills it with `CopyValue.CopyTo` from a table of four path pairs. Three of them can be read directly: `ApplicationRegistration`, `Icon` and `ApplicationGroupingSetting`. The V4_2, V4_8 and V5_6 converters are being pointed at the `MessageSetup5_2Library` type. A sequence built on that library would not accept a 5.3 object, so this converter is now the mismatch. The cause is only the return and output type.

I could keep the 5.3 object and add a second copy step into the 5.2 type. That would be a pointless extra conversion that every future field would have to go through twice. The simpler fix is to change both the declared return type and the constructed object to the 5.2 class and leave the mapping table as it is. Because the class name `AppReqExtDeleteIcon` is unchanged, the "AppReqExtDeleteIcon.…" paths should still resolve by name.

I still need to check that the 5.2 class has properties with those names and compatible types for all four paths, including the one not among the three above. Its `ApplicationRegistration`, `Icon` and grouping types probably differ from the 5.3 ones, and `CopyValue` has to handle that. `FunctionVersion` and `OperatorInfo` are not mapped here, so the sequence has to set them. Any caller that still expects the 5.3 type, and any now-unused using directives or references, need a look. A test should convert a populated `ReqDeleteIcon` and assert two things: the result is the 5.2 type, and each of the four mapped fields carries the input's values.